When a unit is configured with more than four shifts per day, the later shifts never get a start time. Only the first shift plus three more are worked out. Every shift of the day should get a start time so that later shift boundaries are right.

Right now the code turns FirstShiftTime into decimal hours in ShiftTimes(0). It then always fills ShiftTimes(1) through ShiftTimes(3), taking each from the previous entry plus ShiftPeriod(GrpNo - 1), mod 24. It ignores NumShiftsPerDay entirely. So a unit with five or six shifts never gets start times past index 3, and those slots keep whatever they held before. I'll keep the minimum of three later starts, because other code probably reads ShiftTimes(1..3) even for units with fewer shifts. I'll extend the upper bound to NumShiftsPerDay - 1 when that is larger, which gives one start per shift.

With more iterations, ShiftTimes and ShiftPeriod need to be dimensioned large enough. I still need to check their declarations and how ShiftPeriod is read from config for the higher indexes. A test should pin down a six-shift unit whose periods cross midnight, so that starts past index 3 wrap through mod 24. It should also show that units with two to four shifts still get exactly the same first four start times.